The diagnostics report sent from the phone app, along with the device's full settings listing, does not include the device's CAN number, and the listing lacks power-supply voltage. Support staff need the CAN number in the report to identify which device it came from.

Right now the common jobs test reads the stored report and checks only two fields, InstallerEMail and SupportTeamEMail, then checks that SupportReportJson mentions "Hall B" and that the single attached picture decodes to 1440 by 1080. Nothing in the report carries the device's CAN number, so support cannot tell which unit a report belongs to. I am going to put a CanNumber entry into the report's Fields and read it from the device's settings like the other values. I am not going to bury it in the JSON blob, because support should see it directly.

The shared assertion extends the existing tuple with report.Fields["CanNumber"] and compares it against Shown.General. Probably each phone fixture defines that expected value differently, so the common test stays device-neutral. In the Teldabex-specific test, the all-settings screen should now list "CanNumber | 20250311" and a PowerSupply line in volts, using the GENERAL_UNITS_VOLTS resource. So the settings formatting code probably also needs a look.